On the synchronous EMV L1 page, powering up the card shows no ATR. The R-APDUs come back directly from the synchronous request, but the device still reports a power-up and its ATR through the `onPowerUpICC` event, and this page never listens for it. Users testing card power-up here see nothing, unlike on the asynchronous EMV L1 page. The page should log the decoded ATR as hex after a power-up, the same way the EMVL1 page does. When the data is missing, too short or cannot be decoded, it should log the status and a clear message.

Right now `EMVL1Sync` keeps the `MTPPSCRA` instance, a `DUKPTClient` and the main page, and it has an authentication routine that builds `KSUserStr` from the device response. It takes the serial and a remark from that string, then uses the rest only for the immediate computation and keeps nothing. There is no handler for `onPowerUpICC` anywhere on the page. The sync design covers only the APDU exchange, which returns its result from `requestICCAPDUSync`. The power-up result still arrives as an event, so it gets lost on this page.

I'll follow what EMVL1 does. I'll subscribe to `onPowerUpICC` when the page loads and unsubscribe when it unloads. Attaching in the constructor would stack handlers each time the page is re-entered against the same device object, and the ATR would be logged more than once. I'll use the guard on `ipad` being null as it stands. The ATR comes encrypted and MAC'd, so it can't be shown raw. It needs the same extraction EMVL1 uses: strip the trailing 8 bytes, decrypt the remainder with `TDES_NCBCAsync`, then take the payload after the two-byte header, using the first byte as its length. That decryption needs the session value set during authentication. So I'll keep that value in a field when the authentication routine runs, using the same slicing of `KSUserStr` as EMVL1, instead of recomputing it later. I could factor the extraction out and share it with EMVL1, but it is small. Keeping the page as a self-contained twin of EMVL1 suits this demo project for now.

The event probably fires off the UI thread, so the handler goes through `Dispatcher.RunAsync` before touching the log. Inside it, a null ATR or one of length 2 or less logs the status plus "Data is invalid!". An ATR longer than 2 but no longer than 8 bytes makes `ExtractData` return null, which ends up in the catch and is logged as an exception with the status. The same goes for a power-up before authentication: the field is still empty, decryption fails, and the catch reports it rather than crashing the page.

Outside this file, the page markup has to hook `Loaded` and `Unloaded` to the new handlers, so I still need to check the XAML. A test should cover four things. After authentication and a power-up, the ATR is logged once as a dashed hex string. Re-entering the page does not duplicate the log line. A short or null ATR produces the status and invalid-data lines. A power-up with no prior authentication produces an exception log line instead of an unhandled error.